The wizard pages for detailing and ductility (Detailing, DetailingElements, DuctilityACI, DuctilitySubject9, DuctilityEdit) build their choices from stock Windows Forms radio buttons. That leaves them out of step with the rest of the UI, which is meant to use the project's own radio button control. They should use that control so the choices behave and look the same as elsewhere, with no change to what the user selects.

Right now each page declares its rdo_ fields and creates them in InitializeComponent with the fully qualified System.Windows.Forms.RadioButton. All of this code sits inside NorreLia.UserInterface, and C# looks in the enclosing namespace before the using directives. So if I write plain RadioButton, it resolves to the project's RadioButton in that namespace. That is less noisy than spelling out NorreLia.UserInterface.RadioButton, and it matches how GroupBoxWizard is referred to in the field declarations. The same rule works against me elsewhere. In Detailing, lblMessage is declared as a bare Label, and TreeViewBase derives from a bare TreeView. Once the namespace has types with those names, probably, these would silently bind to them. I qualify both as System.Windows.Forms so they keep their current meaning.

Since InitializeComponent is designer code, the project's RadioButton has to accept everything set on these buttons there: text, location, checked state and any event wiring. That still needs a look, along with the designer files of the other pages that change too. A test should check that each page's rdo_ fields are instances of the project's type, and that the checked choice still drives what the wizard does next, exactly as it did before.